The subscription helper in the controller code is named IsSubscriptionActive, yet it returns a key when the reference is not subscribed and null when it is. Its own doc comment admits the name reads backwards. Callers reading the name will expect a boolean with the opposite meaning. The method should have a name that matches what it returns. A couple of needless temporaries nearby should also go, with no change in behaviour.

Right now the private helper builds a key with CreateSubscriptionKey. It then returns null if _active already contains that key, and otherwise returns the key. The subscribe loop relies on that: a null key means skip, anything else gets passed to Subscribe. So the logic is correct, but the name IsSubscriptionActive suggests a bool, with true meaning subscribed. The doc comment even carries an apology that "the name reads the other way." That mismatch is a trap for the next caller. I'll rename it GetNewSubscriptionKey, which says it hands back a key for a new subscription. I'll update the one call site and drop the apologetic clause from the summary. I considered changing it to return a real bool and computing the key separately, but that would compute the key twice at the call site for no gain. Keeping the null-or-key contract is simpler. The "null means already subscribed" comment at the call site still holds.

While I'm in here, two one-use temporaries add noise. The Rapid local in the execution-status check can read controller.Rapid.ExecutionStatus directly. The RapidDataValue built only to be posted can be constructed inline in port.Post. Neither change alters behaviour. Since the helper is private, the rename needs no changes outside this file, and I'll still search for other uses. A test should pin down that subscribing an already-active reference does not call Subscribe again, and that a fresh reference does.